The tile-entity info window that GameManager registers has no test coverage. Nothing checks that the window opens and then closes when the player clicks Ok. A regression there could leave the window stuck open over the HUD without anyone noticing.

The HUD inventory tests already drive the game through the LocalGame fixture, pressing keys and checking NGUIWindowManager state. The older GUIWindowManager path, which GameManager exposes as windowManager, isn't exercised for the tile-entity info window. I'll open it by its registered name, TileEntityInfoWindow.InfoWindowName, with the same Open(name, false) call, and assert IsWindowOpen right away so that a failure to open can't pass as a successful close.

To simulate the button I'll set GUI.clicked to "Ok". That assumes the window's handler reads that static and closes itself, and I still need to confirm it does. The close may happen a frame or more later, so I'll use RunFrames with a predicate that waits until IsWindowOpen is false rather than checking once. The test should pin down only open-then-Ok-closes. It shouldn't touch any tile-entity data.